Some local variable names in the skill code are unclear. In the aimed-target helper, the found enemy is held in a variable called `c2`, which sits right next to the skill context `c` and is easy to misread. In the Jupitel Thunder and Water Ball casts, the staff visual that is looked up is held in a variable called `mat`. These names should say what the values are, so the code is easier to read and review. No behaviour should change.

In `AimedTarget`, the result of `SkillAttacks.AimedEnemy(c.Player, Range, 12f)` goes into a variable named `c2`. It is checked with `!c2`, a failure message about range is sent, and then it is returned. Since the context parameter is `c`, the name `c2` suggests a second context rather than an enemy `Character`. I will call it `target`. That also matches the method name. In the Jupitel and Water Ball casts, `mat` holds `SpellVisuals.JupitelStaff` or `SpellVisuals.WaterBallStaff`. It is null-checked to choose between the string-named fallback ("StaffLightning" or "StaffIceShards") and the `Spell` overload that takes the visual object. "mat" hints at a material, but the property names point to a staff visual, so `staff` reads more accurately.

This is a rename of locals only. The conditions, the ternary branches, the arguments to `Spell` (damage, counts, the 0.08f spacing, the `HitMarker` and `MaxRange` setup), and the failure text all stay exactly as they are. I am not renaming the parameter `c` itself. It is used throughout the file and is short but clear as "context." Changing it would spread far beyond these three spots.

Because the names are method-local, nothing outside these methods refers to them, and no other file needs to change. I will check that no lambda in the same scope captures a name that becomes ambiguous. None of the lambdas here use `target` or `staff`, and their parameter is `t`. A test would only need to confirm that the code compiles and behaves as before. If existing skill tests cover Jupitel hit markers or the Water Ball water requirement, they should pass unchanged.